When the game package is not installed on the device, asking whether it is installed does not give a plain "no". It is treated as a failure instead. The check should return false for a missing package, so game launching can tell "not installed" apart from a real device error.

Today `IsPackageInstalled` goes through `Shell(timeoutMs, "pm", "path", packageName)` and looks for "package:" in the result. When the package is absent, `pm path` exits with a non-zero code. The `Shell` helper probably treats a non-zero exit as an error, so the check throws or fails rather than returning false. That is likely why `GameLauncher.EnsureForegroundAsync` cannot cleanly report that the game is missing.

I don't want to loosen `Shell` for every caller, because tap, swipe, keyevent and monkey should still surface failures. So for this one query I call `Adb.Run(_adbPath, Serial, ["shell", "pm", "path", packageName], timeoutMs)` directly, ignore the exit code, and test `Stdout` for "package:". I'll add a short comment saying a non-zero exit here is expected. `cancellationToken` stays unused, as it is now.

I should check what `Adb.Run` does on timeout so that a hung device still fails rather than reading as "not installed". Tests against the stub adb should cover both cases: an installed package returns true and launches, and a missing one returns false without an exception.